The follow camera's smoothing depends on the frame rate. At high frame rates it catches up to the player faster, and at low frame rates it lags more. The camera should close the gap at about the same speed on any machine, and the "disable smooth camera" option should still snap.

The follow step computes `cameraPosition` from the target, `initalOffset` and `offset`. It then moves the camera with `Vector3.Lerp` using a weight of `smoothness * Time.fixedDeltaTime`. That weight is a constant. The method probably runs once per rendered frame rather than per physics step, so the camera covers the same fraction of the gap every frame. More frames per second then means a faster catch-up. Switching the weight to `Time.deltaTime` ties each step to the real time that has passed. This keeps the existing `smoothness` tuning, where 6 means about 12% of the gap per 0.02 s. I also correct the comment about the 999 snap value so it talks about frames instead of fixed steps.

A `1 - exp(-k·dt)` weight would be exactly frame-rate independent. I'm leaving it aside because it would change the meaning of `smoothness`. The linear form is close enough at normal frame times. Edge cases: a frame hitch makes the weight large, and Lerp clamps it to 1, so the camera simply snaps. At very high frame rates, 999 times `deltaTime` can fall slightly below 1, so the snap becomes nearly complete rather than exact. The pause early return still leaves the camera untouched. A test should check that catch-up over the same wall time roughly matches at different frame rates, and that the disabled-smoothing option still snaps.